Two UPS ship model objects that hold identical tracking-number lists currently get different hash codes. The hash only matches when both share the same list instance. Equal objects must hash equally, so these models behave correctly as dictionary keys and in sets.

Right now GetHashCode on this model mixes each member into a running value with the factor 59. For TrackingNumber it calls the list's own GetHashCode, and the existing comment already admits that this depends on the list instance, not its contents. If Equals compares the tracking numbers by their elements, and it probably does but I should check, then two equal objects can end up with different hashes. That breaks the rule that equal objects hash alike, and lookups in hashed collections fail.

The fix is to fold the element hashes in order, with a seed of 17 and a factor of 31. A null element adds 0 so it doesn't throw. A null list stays skipped as before. Order matters here, which fits an order-sensitive element comparison in Equals. The fold uses LINQ's Aggregate, so I need to confirm that System.Linq is imported. A test should build two instances with separately allocated but identical TrackingNumber lists, including a null entry, and assert that their hashes are equal.